When a player asks for a rewarded video and then a plain (non-rewarded) video plays and finishes, the player is granted the reward anyway, for example an extra hint. Only rewarded videos should pay out, so a finished plain video must grant nothing.

PlayRewardedVideo stores the caller's callback in showOverCallback first and then looks for a provider with a ready rewarded video. The callback is stored even when no provider is ready, and it runs whenever an ad reports Finished. The plain-video loop sets isADShowing, calls PlayNorVideo on the first ready provider and resets lastShowAdTime, but it never touches showOverCallback. So a callback left over from an earlier rewarded request is still waiting when a plain video finishes, and it fires and hands out the reward.

I'll clear showOverCallback in the plain-video path just before PlayNorVideo runs. I could instead stop PlayRewardedVideo from storing the callback when nothing is ready, but that changes the reward flow, and the leak can probably come from any earlier unpaid request. Clearing it in one spot where a non-rewarded ad starts is narrower. The comment on PlayRewardedVideo should say that a plain video started before Finished drops the callback. A test should request rewarded videos, then make a plain "video" ready and show an interstitial, and check that it plays while the tips count stays the same.